Buffs currently record the wrong caster. When a buff is added, or an existing one levels up, its stack is credited to the buff's owner instead of the character who actually applied it. As a result, anything that depends on who cast the buff sees the target itself. Two buff options also have no effect. Buffs that are meant to create an area when applied do not create one, and the force-velocity immunities a buff declares are neither granted while it is active nor taken away when it ends. Stacks should carry the real caster, and these buff properties should take effect for as long as the buff lasts.

The public apply path in this buff container already receives a `caster` and hands it to `Add`. The level-up branches do not. They call `LevelUp(buffName)`, which funnels into `LevelUp(int buffTID)`, and that passes `Owner` to `AddStack`. `Add` also passes `Owner` to `AddStack` even though it has `caster` in scope. So every stack ends up attributed to the character holding the buff. That is the root of the attribution problem: the caster is known at the call site and then dropped.

My fix is to thread the caster all the way down. The int-based `LevelUp` gets a `Character caster` parameter and uses it for `AddStack`. I'm adding a `LevelUp(BuffNames, Character)` overload for the two level-up branches in the apply path. I'm also keeping the existing `LevelUp(BuffNames)` and having it pass `Owner`. That keeps any other callers without a caster compiling, with the same behaviour they have now. I could instead change the single-argument overload's signature, but I'd first have to check every caller across the project, so the extra overload is the lower-risk choice. `Add` simply switches from `Owner` to `caster`. Once that happens, a null caster reaching `Add` would go into `AddStack`, which previously always got `Owner`. I should check how the callers supply the caster and how `AddStack` handles one.

For the missing features, `Add` should call `SpawnBuffArea(buffData, level)` before registering the duration state. It should also call `AddImmuneForceVelocitys(buffData.ImmuneFVs)` next to the existing buff and hitmark immunity calls. The removal path needs the matching `RemoveImmuneForceVelocitys(buffEntity.ImmuneFVs)` alongside the other two removals, so the immunity doesn't leak after the buff despawns. I still need to confirm that those helpers and the `ImmuneFVs` fields exist on `BuffData` and on the buff entity. I also need to check whether `SpawnBuffArea` copes with buff data that defines no area.

Tests should cover several cases. Applying a buff from character A to character B records A as the stack's caster. Re-applying it to level up also records A. A buff with force-velocity immunities grants them on add and clears them on removal. Finally, a buff with an area spawns that area at the applied level.